The enemy scripts carry a few misspelled and unclear identifiers that make them awkward to read and search. The attack timer shared by several attack routines in EnemySmall is spelled with a stray capital letter, and the flying-bomber subclass copies that spelling for its own timer. The knockback handler has a garbled name. A local used for the gold-drop chance has a meaningless pinyin-style name, and a spawned bomb object has a typo'd name. These should be renamed to plain, correctly spelled names so the code is easier to maintain. Gameplay must not change.

EnemySmall keeps one float field for attack timing that several routines touch. Setup sets it to 10, or to 0 when id is 1008. The 1008 attack routine resets it on the first frame when count_1008 is 0 and adds Time.deltaTime every frame. ProgressAttack_6 and ProgressAttack_5 also add deltaTime to it and compare it against 1.5 or 2, while the 1008 routine compares it against atkSpeed. The jump-bullet helper clears it, and the state check sets it to 10 when it switches to EnemyState.Attack. The field is spelled attackTImer, with a capital I. That is a typo that will keep getting copied and makes text searches for "attackTimer" miss it.

In the same file, the knockback case for BulletType.beatback calls HitTrepel, which is not a word; the comment above the method already says it is knockback. The gold-drop roll stores Random.Range(0, 100) in a local named gongjifan, which says nothing about its job. It is compared to gold.probability, with id 1013 always passing.

I am doing pure renames. The timer becomes attackTimer, the handler becomes HitRepel, and the roll becomes goldRoll. I thought about a broader cleanup, such as splitting the shared timer per enemy type, since 1008, 5 and 6 each reuse it. That would change behaviour and is a separate job. Keeping this to renames makes it easy to review, and a wrong reference fails at compile time, not at runtime.

The subclass SpecialFly3 has its own attackTImerThis field, spelled the same wrong way. It should become attackTimerThis so the two read consistently. Its bomb instance is a local named bullrtPre, which I am renaming to bomb. Both are private or local, so nothing outside that class is affected.

The risky part is who else can see these names. HitTrepel is private and goldRoll is local, so those are contained. attackTImer is declared private, but I should still check the whole project for the old spelling. That includes subclasses, string-based lookups, and anything that reflects on field names. Because the field is private, Unity should not have been serializing it, so renaming it should not lose data stored in scenes or prefabs. I will confirm there is no FormerlySerializedAs need and no [SerializeField] on it. I will also grep for HitTrepel in case an animation event or SendMessage refers to it by string, because those would break silently rather than fail to compile.

For verification, a clean compile covers most of it. Beyond that, I want a quick behaviour check, since nothing should move:
- Enemy 1008 should still fire Attack1 when horizontally aligned within 1 unit and Attack2 otherwise, with the timer gating both.
- Type 6 should still fire every 1.5 seconds.
- Type 5 should still wait more than 2 seconds between throws.
- Knockback should still trigger on beatback bullets.
- Gold should still drop at the configured probability, and always for id 1013.
- The flying bomber should still drop a bomb every 2 seconds once it is within 0.5 units horizontally of the player.